In the alarm viewer, once I right-click a row and pick Export from the popup menu, the save dialog opens and closes, but afterwards Ctrl+S no longer saves. Keyboard shortcuts should keep reaching the bar managers after a popup menu item has opened a modal dialog, so the alarm list is still saved.

The program routes shortcut keys through a key filter that hands them to the bar managers. After a popup menu item opens a modal dialog, that dispatch stops working. My guess is that the popup menu is still counted as open, or still holds the keyboard, once the dialog returns. The filter then swallows Ctrl+S or sends it to the menu and not to the viewer's manager. I need to confirm this in the filter and the popup menu code. The fix belongs where the menu closes or gives up its active state before the item's handler runs a dialog, not in special handling inside the viewer. Other menu items that open dialogs would hit the same problem.

The test opens the alarm viewer, adds a row with ALID 7 and clicks it. It queues a file name for the save dialog, right-clicks and chooses Export. Then it sends Ctrl+S through the filter's non-public static Dispatch method by reflection, since a real key message is hard to drive in a test. It checks that Dispatch reports the key as handled, then reopens and checks that AlarmList contains ALID 7.